Releasing the left mouse button over an expression container is treated like any other positioned content, so the container-specific handling (such as the behaviour in name edit mode) never runs. Container clicks should get their own handling while still clearing the parent highlight as other content does.

In MouseLeftUpControl, the first check is whether info.ClickedContent is a PositionedContent. The later else-if for ExpressionContainerContent appears to be unreachable, which suggests ExpressionContainerContent probably derives from PositionedContent. In that case every container click falls into the generic branch, and the container logic that checks EditMode == EditType.Name and calls ActiveContent.SetRenderingChanged is skipped.

I could move the container check above the generic one. Instead I'll keep the order and exclude ExpressionContainerContent from the first condition, which leaves the existing branches where they are. Because the generic branch starts by calling PositionedObject.ClearParentHighlight, the container branch has to do the same on its PositionedObject, or highlights will linger after a container click. A test should click a container in name edit mode and confirm the container path runs and the parent highlight is cleared. It should also confirm that ordinary positioned content still goes through the first branch.